Our masked and filtered input controls override the focus and key handlers but never pass the events on to the base control. As a result, GotFocus, KeyUp and KeyPress handlers attached by forms using these controls never fire. The controls should keep their current input filtering while still raising these events to subscribers.

In this control, OnGotFocus only resets ForeColor to SystemColors.WindowText. OnKeyUp only runs the bSwitchOnFill logic. OnKeyPress only sets kpea.Handled from bCheckByMask using SelectionStart. None of them calls the base method. In WinForms the base On* method is what raises the public event, so any subscriber on the form gets nothing. The sibling controls have the same gap, and one of them also skips the call in OnLostFocus, so I'll fix them all together.

For OnKeyPress I'll call base after setting Handled. That way subscribers see the mask verdict, and the character filtering that comes from Handled should still apply. For GotFocus and KeyUp, calling base first is the usual pattern and keeps the current behaviour. A test should attach handlers to GotFocus, KeyUp and KeyPress and check that they fire. It should also check that a character the mask rejects still has Handled true when the handler sees it, and is still not entered.